When an order line has no base price and a non-zero price is entered, the discount comes out infinite instead of 0. The line should keep the typed price and show a discount of 0, as the zero-price case already does.

This code works out SalesOrdersLineItem.Discount as the fractional change from Base_Price: (newPrice - Base_Price) / Base_Price. When the base is zero and the price is zero too, that is 0/0, which gives NaN, and the existing check turns NaN into 0. When the base is zero but the price is not, the division of doubles gives positive or negative infinity. The NaN check lets that through, so an infinite discount gets stored. Net_Price comes from newPrice times newQty and never uses the discount, so only Discount is affected.

The smallest fix is to add an infinity test to the same conditional so both cases fall back to 0. A guard on Base_Price == 0 before the division would also work. Keeping the existing pattern matches the grid-side discount checks, which need the same NaN-or-infinity treatment. A test should set Base_Price to 0, type a non-zero unit price, and confirm the discount is 0 and the unit and net prices still save.